Two local variables in the pipe-check code have names that mislead readers. The list of topology check items bound to `gridCheckTopo` is named `l`, which is easy to misread as the digit 1. In the pipe-number rename routine, a local spatial filter is named `m_pQuery`, which suggests a member field and hides that it is a spatial filter. I want clearer local names, with no change in behaviour.

In the Excel import path, the result of `ImportExcel(newDT)` is held in a local called `l` and assigned straight to `gridCheckTopo.DataSource`. The rename logic builds a spatial filter in a local called `m_pQuery`. It sets `SubFields`, `Geometry`, a `WhereClause` comparing `pointfield[1]` and `pointfield[2]` against the escaped `sQueryNum`, and an intersects `SpatialRel`. It then passes the filter on through an `IQueryFilter` named `pQuery`. The `m_` prefix reads like class-level state, so someone might wonder whether the filter outlives the method or is shared. The name also hides the spatial part, which matters here because the comment explains that the spatial filter is what keeps the rename limited to lines crossing `pGeo`. I'll rename the list to `topoItems` and the filter to `pSpatialFilter`. That fits the `p` prefix the nearby locals use for interfaces and keeps `pQuery` for the `IQueryFilter` view of the same object.

This is a pure rename of locals, so behaviour must stay identical. The same object is built, the same where clause is used, and the same cursor is searched. I need to update every use of each name within its own block. I should also check that `pSpatialFilter` and `topoItems` don't clash with a field or another local already in scope. No test is needed beyond a build and a quick import and rename to confirm nothing changed.